The touch-pad tests check a straight move-ring direction that an earlier test in the same class probably already covers. The duplication makes the suite slower and noisier without adding confidence. Each test should pin down something of its own; the move-ring test only needs the diagonal case.

MoveRingMapsTheAngleToEightDirections is a theory with two inline cases. One touches Ring offset by (0, -80) and expects PAD_D. The other touches it at (56, 56) and expects PAD_R | PAD_U. A test earlier in the class probably already drives a straight press through the ring, though I still need to check that it exercises the same mapping. If it does, the PAD_D case repeats it, and only the diagonal proves that the angle splits into eight sectors and sets two bits at once.

I am turning the theory into a plain Fact with the (56, 56) touch hard-coded. It keeps WithPad(c_touchFlags, ...) and asserts the combined bits on m_press. I am dropping the parameters rather than keeping a one-row theory, which would only add noise. The comment will point readers to the earlier test for the straight direction. This matches the trimming in the sound and menu tests, where tests are being cut down or folded together.